The "show me" button should recommend a level picked at random from the ten best-ranked candidates. Today that pick relies on an `Any()` call whose meaning is unclear to readers, and the file still imports a dependency-injection namespace. The random choice should be plain, and the import should go.

The code sorts `examinedNodes` with `CompareNodeByCompletionAndLevel` and trims them to at most 10. It then takes `recommendedLevel` from `examinedNodes.Any()`. A list extension named `Any` does return a random element, but to most readers `Any()` means the LINQ test that returns a bool. So the code reads as if it picks nothing, or picks the first item, and the comment only says the recommendation is "taken from" these candidates. I'd rather index the list directly with `UnityEngine.Random.Range(0, examinedNodes.Count)`. The integer overload excludes its upper bound, so every kept candidate can be chosen. I'll also say "at random" in the comment. The `Alsanor.UnityFramework.DependencyInjection` import comes out with this, as in the sibling city files. I should confirm nothing here still needs it.

An empty list would make the index throw, just as the old call would. Whether callers guarantee at least one candidate still needs a look. A test should pin that the chosen node is always among the first min(10, count) sorted entries, and that each of them is reachable.